The financial analysis section has a date-interpolation action. It opens a dialog over the analysis' figures, and the chosen date should end up with the average of the values on the dates on either side of it, saved to the database. Nothing currently checks that this works end to end. We need coverage showing the interpolated value is actually written back to the stored analysis data, not just shown in the dialog.

The estate accounting job tests already seed rows through DataAccess.Execute and drive dialogs through ProcedureJobTests.ClosingWindows, which shows a form and lets a callback click a button on it. FinancialAnalysisHost.Interpolate(Nothing, analysisId) probably opens InterpolateDatesForm over the analysis with id analysisId. The risk is that the form computes the average but never saves it, or saves it to the wrong row. So the test has to read the data back through FinanalizDataBO.GetList and compare the stored b300 values. Inspecting the form would not tell us what was persisted.

I seed a Finanaliz row tied to the existing _manProcId and three Finanaliz_data rows a year apart. The middle row has b300 of 0 and the outer rows have 100 and 300, so the expected average is 200. The test depends on the dialog choosing the middle date by default, or on btnInterpolate acting on that selection. I still need to check how the form picks its target date. The assertion also assumes GetList returns the rows in date order, which is worth confirming. If the host or form needs changing, for example to commit the result before closing, that goes with this test.